Recurring items set to a weekday of the month ("the second Tuesday", "the last Saturday") come out wrong. Monthly patterns give no dates for one weekday choice, and yearly patterns land one weekday off from what the user picked. Both should give dates on exactly the weekday chosen, with Sunday through Saturday all working.

In C_MonthlyPattern.GetOrdinalWeekday, meOrdinalSelection minus 2 gives the weekday number, and the Select Case only accepts 0 To 6. The weekday numbering these helpers use is 1 = Sunday through 7 = Saturday. So the selection that maps to 7 returns an empty list, and the selection that maps to 0 is passed to GetOrdinalWeekdayEveryNMonths and the other progression helpers even though no weekday has that number. C_YearlyPattern.GetOrdinalWeekday subtracts 3 instead of 2, and its comment presents that as intended. That shifts every yearly choice one weekday early, and Sunday becomes 0. As far as I can tell both patterns fill their ordinal combo the same way, so the offset should match.

The fix is to make the monthly range 1 To 7, use minus 2 in the yearly pattern, and correct both comments. I still need to check whether the yearly method has its own range check on liWeekday that must also become 1 To 7. Tests should cover Sunday and Saturday, the two ends of the range, in both patterns and each monthly progression. The generated dates must fall on the chosen weekday, and a selection that is not a weekday must still return an empty list.